The IPC code that coordinates updates across running processes is hard to read because several names say the wrong thing. The waiter stores its start time in a field called `_pingTime` and a process id in a field called `_managerId`. A local holding the current process id is called `currentProcess`. The registration context in `Register` is called `initLock` even though it is not a lock. These misleading names make the code harder to review and maintain. The names should describe what each value really is. Behaviour must stay exactly as it is now.

In `IpcWaiter`, the field `_pingTime` is set to `DateTime.Now` in the constructor, and the `StartedAt` property returns it. The constructor parameter `managerId` goes into `_managerId`, which the `ProcessId` property returns. Nothing pings, and no manager is involved: one is a start timestamp and the other is a process id. In the method that enumerates processes, `currentProcess` is an int from `Process.GetCurrentProcess().Id`, but it reads like a `Process` object. It is compared with `process.Id` to skip this process, and it is sent as `Revision` in the `UpdateStartResult`. In `Register`, `initLock` is a `RegistrationContext`. Its `TargetGuid` is used to check whether this host is already registered, and its `Register` method is started through `Task.Factory.StartNew`. The real lock there is `_manLock`, so the name `initLock` invites confusion about what is being locked.

I am renaming instead of restructuring. The public surface (`StartedAt`, `ProcessId`, `InstanceGuid`, `Response`) already uses the right vocabulary. Aligning the private fields and locals with it removes the mismatch without touching any callers. The new names are `_startedAt`, `_processId`, a `processId` parameter, `currentProcessId`, and `registration`. Renaming the properties to match the old fields would go the wrong way, and so would adding comments that explain the odd names.

All of these are private fields, constructor parameters, or locals, so no other file depends on them. The constructor's parameter name could matter only if some caller uses named arguments. That seems unlikely, but I'll search for `managerId:` to be sure. The same spirit applies to the API class that handles update-start requests. There, `RequestUpdateStart` and `HandleUpdateStarting` take parameters named `updateLocation`, `updateFileName`, `requestKind`, and `requestState`, which don't describe their values. Renaming them to exe path, custom data, priority, and proposed response makes that side read consistently with the hub, so I'm doing it alongside.

Nothing here should change behaviour, so tests should pin down what already exists. The process enumeration must still skip the current process by id and still send that id as `Revision` along with the current module file name as `Title`. `Register` must still start initialization only for the first controller with a given host guid. A waiter's `StartedAt` and `ProcessId` must still return the constructor-time timestamp and the process id passed in. If the build is clean and the existing update-coordination tests pass, the rename is correct.